Across the workflow component model, code keeps casting property items to IAttachedProperty, root activities to IActivityProxyEx, and properties to ICloneable. Each cast assumes an interface that nothing enforces, so a wrong object only fails at runtime with an invalid cast. The types should guarantee these interfaces so mistakes show up at compile time instead.

In this file the generic collection loops over items of type T and casts each one to IAttachedProperty before calling GetAllActivitiesLinkedToItem or ProcessCompositeForDeletion. When a property is copied, the code casts sourceProperty to ICloneable just to call Clone. Other code does the same with RootActivity, casting it to IActivityProxyEx to reach Description, SafeName, GetProperty or GetTokenService. The comment at the GetTokenService cast admits that cast throws otherwise. I want the declarations to carry the guarantee, which probably means constraining T to IAttachedProperty, letting that interface expose Clone, and typing RootActivity as the extended interface. Then every cast site can drop its cast. I prefer this to as-casts with null checks, because those would quietly skip bad items instead of catching them.

Clone probably still returns object, so the cast of its result to IAttachedProperty stays. The new InternalId from Guid.NewGuid is still assigned. Comments that still talk about casts throwing need a look. Any other class that implements or passes these types must now satisfy the tighter declarations, and the project's build will find them. Tests should confirm three things. A cloned property gets a fresh InternalId. Deletion still walks every item. Linked but unsynched items still refresh validation errors on their activities.